When a task's state is saved to file twice in quick succession, the second save is silently dropped while the first save's thread is still running. The file can therefore keep the older state: a month changed from 202401 to 202402 reloads as 202401. Also, if a write fails, that task id stays marked as busy, and later saves for that task are skipped for good. The newest state saved for a task should always be what ends up on disk.

Right now Save creates a thread but only starts it if ListKey doesn't already hold the task id. Otherwise the thread is never started, and that call's state is lost. _Save removes the id only after a successful write. So if Write throws, the id stays in ListKey, every later save for that task is skipped, and the exception probably escapes on a background thread. The Hashtable is also read and written without a lock. I don't want to just drop the Contains check, because then two threads could write the same file at the same time with no defined order. Instead I'll make ListKey hold each id's latest thread. Under a lock on ListKey, the new thread captures whatever thread was running before it, joins that thread, and only then calls _Save. Saves for one task are then chained, and the last call writes last.

The thread wraps _Save in try/catch and logs the error through ApplicationLog, so one failed write neither kills the process nor blocks later saves. After the write, the thread removes the entry only if it still maps to itself, so it never drops a newer waiter. The removal moves out of _Save. One edge case stays: the thread still reads the instance field this.state, so two Saves on one instance can still race. A test should save two states for one id, each through its own FilePersistence, and check that the reloaded month is the newer one.